The stage lookups in MercuryGameProxy, _GetCurrentStageID and _GetCurrentStage, wrap single expressions in throwaway locals. The ID local is even assigned twice. This is noise that slows reading. Each should simply return its value, and behaviour must stay exactly as it is now.

Right now _GetCurrentStageID declares id as string.Empty, overwrites it with _GetCurrentStage().Id, then returns it. The empty-string default is never observable: if _GetCurrentStage throws, nothing is returned, and if it returns null, the .Id access throws either way. So returning the expression directly keeps the same results and the same failure paths. _GetCurrentStage casts ActiveGameMode to JFCGameMode, and that cast still throws for other modes. It then stores mode.CurrentStage in a local only to return it, so that local can go while the cast and its comment stay.

I'm not adding null guards or a fallback ID. That would change behaviour, and callers may rely on the exception. The same cleanup is going through several other classes at the same time, so this is purely cosmetic. A test should confirm that the ID matches the active JFCGameMode's CurrentStage.Id and that a non-JFC mode still throws.